The component-removal steps launch many cmd shells through one shared Remove_Process object, but most of them are never waited for. Several shells run at once. Some touch the same registry key, such as the font values under the Fonts key. Others run against the same component folders in the mounted image. The steps of one component can also overlap with those of the next. Every removal step, including the font registry values, should finish before the next one starts, so the image is changed one step at a time and in the written order. The comments should describe that behaviour.

Each step in this method sets Remove_Process.StartInfo.Arguments and then calls Start, which returns as soon as cmd.exe has launched. Setting Arguments again only affects the next Start, so the earlier shell keeps running. The only WaitForExit calls come after the SideBySide\Winners passes. The current comment says it waits "only for the process object's latest start". So for each component, the winsxs folder pass, the Manifests file pass and the Winners registry pass overlap. The Fonts file pass and the run of REG DELETE /V calls on the Fonts key overlap as well. The comment above the first Start already states that "these runs may overlap".

That overlap is the actual problem. Each font value step runs SetACL setowner and ace with -rec cont_obj on the whole Fonts key and then deletes one value. Several of these running at once can race on the same key's owner and ACL. The folder and manifest passes also run heavy recursive DIR and WHERE scans plus SetACL over the winsxs tree at the same time. The waits that do exist only cap how many shells are alive at once. They do not order the steps, and the comments in the related methods say exactly that.

I'll call WaitForExit right after every Start, which matches the pattern the method already uses after the Winners passes. A new Process object per step, or a shared helper that starts and waits, would also serialize the steps. But a helper changes the shape of every method that uses this object, and a new object per step also changes how output and window settings in StartInfo are shared. Putting the existing call next to each Start keeps the command strings untouched and makes the order visible where each step is written. Where a Winners pass already ends in WaitForExit, I leave it and only fix the wording that says the earlier shells were not waited for.

There are edge cases to keep in mind. WaitForExit with no timeout blocks until cmd exits. A shell that hangs, for example SetACL stuck on an item, now stalls the whole method instead of running in the background. The total run time also goes up, because the passes no longer overlap. Whether this method runs on a UI thread probably needs a look, since a long serial run there would freeze the window. Reusing one Process object after its earlier process has exited is fine for Start. If a later step elsewhere unloads the WR8_Software hive, that step is now safer, because no registry shell from here can still be running when it happens.

The same change belongs in the other component-removal methods that reuse Remove_Process, including the language folders, the paired winsxs, Manifests and Winners passes, and the photo viewer method. Their comments have to change too, from "run side by side" and "may still be running" to wording that says each shell is waited for before the next one starts. The comments in this method have to match the new behaviour: the note above the first Start, and the note that says the Winners wait covers only the latest start.

A test should pin down that no two shells from Remove_Process are alive at the same time, and that steps finish in their written order. One way is to point the steps at a stub command that writes start and end markers to a log, then check that each end marker comes before the next start marker. A second check is that after the method returns, each targeted Fonts value, such as "Georgia Bold (TrueType)", is gone from the loaded hive.